The combat cutscene cannot play its turret preparation and hive showcase scenes to the end. The showcase needs each star's view in the sector: a pose as seen from the game's relative place and rotation, which the camera and star renderers use. The sector has no such views today. Its dyson sphere table can also be null before any sphere is built. Stars should have views that can be positioned each frame and are cleaned up when the sector is freed, so the cutscene runs through.

Right now SpaceSector passes dysonSpheres straight through from gameData. That field can be null when no sphere has been built yet, so anything that indexes it by star crashes. I'll make the getter create a DysonSphere array of galaxyData.starCount the first time it is read. The sector also has nothing that gives a star a view, but the showcase and SectorModel.ResetStarRenderers need one StarSimulator per star. So I'm adding a lazily built starSimulators array. Each entry is a GameObject named after its star, given its StarData through SetStarData. Building it on first access, not when the sector is constructed, avoids making game objects in sectors that never play a cutscene. It also means galaxyData has to be set up before the first read.

UpdateStarSimulators asks every view to recompute its pose from gameData.relativePos and relativeRot. The cutscene can call it each frame, so each view's astroPose follows wherever the relative origin sits. Free must destroy those game objects and null the array, or views would outlive the sector and pile up across games. The test should check three things: both scenes finish, a view's uPosition matches another view's astroPose.uPos after a few frames, and the hives get their materials back at the end. GameMain.End then exercises the cleanup path.